The helper that empties the outputs of a shape combination after a failure has a meaningless two-letter name, `it`. That makes the error paths in the point/polygon code hard to read. Give it a name that says what it does, and keep its behaviour unchanged.

In the point-versus-polygon routine, three failure branches call `it(pointRemainder, ref commonShapes, polyRemainder)` before jumping to FINISH. These are the branch after `mh` returns nonzero and the two branches where `no` fails on pointRemainder or commonPoints. `it` is documented only as a replacement for sg035_RemoveInterior. Its body calls ShapeMakeEmpty on the primary remainder when it is non-null, and probably also empties the common shapes and the secondary remainder. So it clears every output of a combination. The name tells a reader none of that. I'm renaming it to sg_ClearCombinationOutputs. That follows the sg_ prefix already used for sg_ClipFeature, and in the same pass `io` becomes sg_AppendPiece.

The signature stays the same, including the `ref` array parameter, and no logic or return code changes. The out-of-memory paths still set eSgOUTOFMEMORY here and still return -2004 elsewhere. Every caller has to switch over, including the primary/secondary and point/line combination routines. A search for the old name is still needed so that no reference is missed. Existing tests of the error paths should pass unchanged, and they should still check that all outputs end up empty.